The forms tests refer to every form through a fully qualified global namespace path (Global.ZugOS.Form9, Global.ZugOS.Explorer1). That ties the suite to one exact root namespace, so when the forms end up under a different namespace the tests stop compiling even though the forms behave the same. The tests should resolve Form9 and Explorer1 however the project currently exposes them. The Explorer1 layout test should also stop checking which item owns the Tile view menu entry. It should still confirm that the list-view button has its drop-down entries, and keep all its other checks.

Today the FormsTests class qualifies each form type as Global.ZugOS.Form9 or Global.ZugOS.Explorer1. This happens in the Start test, in the Form9 reflection test (both the constructor and the GetType call), and in the Explorer1 layout test. The Global prefix forces the compiler to look for a root namespace literally called ZugOS. That breaks as soon as the forms live under a different root namespace, or the test project reaches them through an import. Writing plain Form9 and Explorer1 lets normal name resolution find them. I could point the qualifier at some new fixed path instead, but that would just move the same fragility. I still need to check that the forms' namespace is in scope for the test project, through the root namespace or a project-level import, so the short names resolve to one type each without ambiguity.

The Explorer1 test also asserts that TileToolStripMenuItem's OwnerItem is ListViewToolStripButton. I am dropping that line. It probably no longer fits how the Tile entry is built or reached on the form, and I should confirm that against the designer code. The test still asserts that ListViewToolStripButton has 5 drop-down items, so the menu's shape stays covered. The ExitToolStripMenuItem ownership check and the image-list checks stay as they are.

Nothing else in the tests changes. Start().Run() still has to return a Form9 and open exactly one visible Explorer1. Form9 still has to declare 50 control properties. The split-container and tree-view parent checks remain. After the change, the suite should compile and these same behavioural assertions should pass without relying on a hard-coded namespace path.